The average fuel consumption for a vehicle comes out wrong when two refuelings carry the same date. The refueling window saves only the date, not the time. After an edit, the list can also hold the later refueling first. In that case the calculation should still give the right litres per 100 km, because users often refuel twice on one day. The existing test should cover this case, not refuelings on different days.

PoliczDlaPaliwa sorts the matching refuelings only by DataDodania and then treats the first entry as the starting point. With equal dates, OrderBy is stable, so the list order decides which refueling counts as first. If the 100 900 km entry comes before the 100 500 km one, the mileage does not increase as the method expects, and the result is wrong or zero. I am adding ThenBy on Przebieg as a tie-breaker. Mileage is the natural order within one day, and a time of day does not exist to sort by. Sorting only by mileage would ignore dates entirely, so I keep the date as the primary key. I also update the summary comment to mention same-day refuelings.

In the test, the helper no longer takes a day. Every refueling gets 14 December 2026, so both share a date. The list is given with the later refueling (30 l at 100 900 km) first. The test pins the result at 7.50, which is 30 l over 400 km, and only comes out right if the tie-break by mileage works.